Several booking-app activities subscribe to the shared FragmentsManager finish event with an anonymous handler that is never removed. Destroyed activities therefore stay attached to the singleton. In the same activities, each resume adds another split-payment-complete handler, so the handler can run more than once. Each activity should hold exactly one handler for each event while it lives, and none after it is destroyed.

Today OnCreate attaches a lambda to FragmentsManager.Instance.OnCallFinish. The lambda finishes the activity when the activity argument is this instance. Because it is anonymous, OnDestroy cannot unsubscribe it. The singleton keeps a reference to every activity instance ever created, which probably keeps destroyed activities alive. A later finish request also runs through stale handlers. Separately, OnResume does += on GlobalBookerModel.Instance.OnSplitPaymentBookingComplete, and OnDestroy does the only -=. A pause/resume cycle therefore stacks duplicate handlers, and InstanceOnOnSplitPaymentBookingComplete fires several times.

I'll turn the lambda into a named instance method, FragmentsManagerOnCallFinish, with the same body and the same this check. OnDestroy can then remove it before ClearBackStack. In OnResume I'll unsubscribe before subscribing. Removing a delegate that isn't attached does nothing, so the first resume is fine, and any number of resumes leaves exactly one handler. I prefer this to moving the subscription into OnPause/OnResume pairs because it keeps the existing OnDestroy teardown. The same pattern needs applying across the sibling activities. One of them already uses a named InstanceOnOnCallFinish, which I only need to unsubscribe. A test should resume an activity twice and check that the booking-complete handler runs once. It should also destroy an activity and confirm that a later OnCallFinish no longer reaches it.